When a model is loaded through the async lookup (FindByIdAsync), its PublishedUrn stays empty if the row has no cloud publish record. The synchronous FindById fills it from the active version's JSON data. The two paths should agree, so callers on the async path see the same published urn as synchronous callers.

The async query mapping builds each Model from the model, version and project rows and attaches versions. A comment there admits that, unlike the synchronous path, it does not fill PublishedUrn from version data. It also does not copy LatestRemoteUrn and LineageUrn per row. So an async caller whose row has a null PublishedUrn gets nothing, while FindById returns the urn stored in the active version's Data. I will close only the PublishedUrn gap and narrow the comment to the fields that still differ.

Inside the mapping callback, when the version being added is the active one (m.ActiveVersionId == v.Id), the row's PublishedUrn is empty and v.Data is non-empty, I deserialize Data and take its urn onto modelEntry. A cloud urn on the row must still win. Malformed JSON should not break loading, so I swallow parse failures and leave the urn unset. The existing theory gains an async flag, so both cases, with and without a cloud urn, run through FindByIdAsync too.